The number of levels per day is hard-coded as a literal 5 in three places in the day-levels view: how many level buttons get created, the "cleared/5" progress text, and the flat level index across days. If that count ever changes, these places can easily drift apart. One shared value should drive all three so they stay consistent.

In this view the literal 5 appears three times. The loop that instantiates DayLevelBtn children under "DayLevels" runs while i < 5. The progress text appends "/" + 5 after the cleared count from GetClearedDayLevelNum. The button index is computed as thisDayIndex + dayIndex * 5. The comments even spell out that these must match ("matching the '/5' shown"). If the number changes in only one spot, the labels, the button count and the indexes into level data stop lining up. I'll replace all three with a single shared value, Utils.LevelsInDay, so every day-related calculation reads from one place. Elsewhere a similar magic multiplier is being moved into a named constant on its data class, so this follows that pattern. I'll keep the surrounding comments' example numbers as they are.

I leave the permission check on thisDayIndex >= 2 alone. It is a separate rule and not the day size. The text concatenation still works, because an int concatenates into the string the same way the literal did. A test should check three things with LevelsInDay set to 5: the view creates 5 buttons, the text reads "3/5" for three cleared levels, and day 2 level 3 maps to index 13. Other code that assumes five levels per day probably needs a look too.